When config.json is corrupted or fails validation, the launcher silently replaces it with defaults, wiping every user setting. It should instead recover the newest backup that still parses, and fall back to defaults only when none does. A missing or blank file should still get defaults.

Today LoadConfig sends both failure cases to CreateDefaultConfiguration: a JsonException while deserializing, and a result that IsValidConfig rejects. That path writes defaults over config.json, so one bad write throws away settings we could have kept. I'll send those two cases to a RestoreFromBackup step instead. It walks the backups from newest to oldest and takes the first one that parses. If none parses, it falls back to defaults. The missing or blank file cases keep going straight to defaults, because there is nothing to recover there. I'll update the summary comment to match.

A restored config only helps if the UI shows it. ApplyRestoredConfiguration looks up the check boxes with FindName. The names it uses probably don't match the XAML, which would make the null guards skip every update without any sign of it. That needs fixing in the same change.

Tests should cover four cases. A corrupt config with a valid backup should load the backup's values. Corrupt backups should be skipped in favour of older valid ones. With no usable backup, the result should be defaults. A missing file should still produce defaults.